In X-Plane mode a panel subscribes to its datarefs as soon as its Ethernet module is built. At that moment its boards may not be wired yet and their inputs may not be read. An output daughter that connects after start-up can also miss values it should show. For example, BAT DISCHARGE on the forward overhead's DV3 stays dark when that daughter comes up late. A panel should get its X-Plane values only after all its boards, daughters included, are connected and their inputs read. When a daughter connects later, the panel should get every value again.

Right now, for X-Plane, Program wires AddEthMod to call FindModPlugAndFly(e.Owner)?.SubscribeXP() once. The subscription happens when the module object exists, not when its hardware is ready. X-Plane sends values that did not change only once, at subscription. So a dataref delivered before the mother board's inputs are known, or before a daughter is connected, is never sent again. A daughter that arrives later has no trigger to refresh the panel at all. The CDU path on MotherConnected is a separate case, and I leave it as it is.

The better moments are the ones that mean the hardware is ready. One is the first DigInputsChanged carrying IsInitialSnapshot, which means the mother board's inputs have been read. The other is DaughterConnected. A board sends its telegrams in a burst, so these events arrive close together. I debounce them per owner with a System.Threading.Timer kept in a ConcurrentDictionary. Each event pushes the timer out to 250 ms with Change, so the panel subscribes once, a quarter second after the last event. A daughter that connects much later fires the timer again.

Each resubscription must bring back every value, not just the ones that change. So the helper calls UnSubscribeXP and then SubscribeXP on the panel. The owner comes as a string, and the helper parses it to SimModPF with Enum.Parse. That can throw for an unknown owner. It also runs on a timer thread, so I catch and log the error rather than let it escape. A panel that is not found (null) does nothing. The timers are never disposed; I should probably check they are fine for the life of the program.

Power handling also has to work with resubscription. SetModPowerXP currently overwrites cached output states with false when power goes to zero, so lamps stay dark after power returns. It should keep the cache and relight through CommitPowerStateFS2020. Tests should check two things. First, a late DV3 shows output 39 when the values were preset in X-Plane before start-up. Second, a lamp whose dataref never changed comes back when the battery is turned on again.